The PDF viewer form's designer code creates several components, namely the bar manager, the save-as popup menu, the image collection and the PDF bar controller, without tying them to any container owned by the form. Because of that, nothing disposes them when the form is closed and disposed, so their resources may linger until finalization. The form should own these components so that they are cleaned up together with the form. This also brings the file back in line with what the Windows Forms designer normally produces, so future designer edits stay consistent.

Right now InitializeComponent builds BarManager1, popmnuSaveAsOptions and imgViewer with parameterless constructors, and it creates PdfBarController1 without registering it anywhere. There is no assignment to the form's components field in this method, so the usual Dispose override (which probably disposes components when it is non-null) has nothing to dispose. These DevExpress components hold handlers, images and links to controls. If nobody disposes them, each opened and closed viewer probably leaves them behind until the garbage collector finalizes them.

The fix is what the designer itself normally emits. First, create components as a new System.ComponentModel.Container at the top of InitializeComponent. Then pass it to the constructors of BarManager, PopupMenu and ImageCollection, all of which accept an IContainer. PdfBarController1 is created with no container argument, so I keep that construction and register it with components.Add right after it is created. I prefer this to disposing each object by hand in Dispose, because it keeps ownership in one place and matches how the designer will regenerate the file. Hand-written disposal would be lost or duplicated the next time someone edits the form in the designer. The BarButtonItem and other bar items stay as they are, since the bar manager owns them.

I still need to confirm that the form declares a components field of type IContainer and that its Dispose override disposes it. If that override is missing, the container adds nothing. The construction order matters: components has to exist before any constructor that takes it, which is why it goes at the very top. A test should open and close the viewer and check that the bar manager and controller report IsDisposed afterwards, or at least that repeated open/close cycles do not throw and the toolbar still binds to PdfViewer1.